Print forms are not kept in the configuration. Saving writes nothing for them, and loading returns an empty form that has lost its ID, its file name and its layout. Print forms need to survive a full save and load.

There is also a loading problem. When a module is skipped because it is the global module, the module that follows it can go missing from the result. It should still load.

Today `PrintForm.WriteXml` is empty. `ReadPrintFormXml` ignores the reader and returns `PrintForm.Create()`, and the element dispatcher that handles `PRINTFORMS` has no case for a single `PRINTFORM`. The writer needs to emit a `PRINTFORM` element with `ID`, `FILE` and the serialized `Maket`. The reader needs to restore those and stop on the `PRINTFORM` end tag, or on the element itself when it is empty, and the dispatcher needs to route `PRINTFORM` to it. In the module loop, a module whose `SOURCE` equals `Settings.GlobalModuleL9` is passed over with `Skip()`, which already leaves the reader on the node after the end tag. The loop then calls `Read` again, so the next sibling, probably the following `MODULE`, is swallowed.

Rather than guard around `Skip`, I will read forward to the `MODULE` end element and do nothing for an empty element. The loop's own `Read` then lands on the next node, the same way the print form reader leaves its position. One weakness is that a `MODULE` nested inside the skipped one would end the scan early. I doubt modules nest, but that still needs a check. Elsewhere the `TabStyle` members are now `Traditional` and `Swiping`, so the `STYLE` mapping has to use them, with `TABS` going to `Traditional`. Tests should cover three things: a print form round trip that keeps its `Maket`, an empty `PRINTFORM` element, and a global module followed by another module that must still appear in the result.